Calling AddBuffState with a buff ID that has no BuffsAttributeData entry logs an error and returns false, but it still leaves the actor's buff bookkeeping changed. A new ID gets recorded as active with no state behind it. An ID that is already active has its current state left even though nothing replaces it. Both overloads, with and without a bullet, behave this way. A failed add should leave the actor's buffs exactly as they were, so a bad table entry cannot corrupt later buff handling.

Both AddBuffState overloads act on the actor's buffs before they know whether the buff exists. If _buffStateIndices already holds buffID, they call OnLeaveState(_actor) on the current entry in _buffStates. If it doesn't, they add buffID to _buffStateIndices. Only after that do they look up BuffsAttributeData and return false on a miss. For a new ID, the index list then names a buff with no entry in _buffStates. Code that walks the indices and reads _buffStates[id] would then probably fail. For an existing ID, the old state has run its leave logic but still sits in the dictionary as if active.

The simplest fix is to validate first. I move the TryGetValue lookup and its error return to the very top of both overloads, before any change to indices or states. I considered undoing the changes on failure instead: removing the index again, or re-entering the left state. That is more code and more ways to get it wrong, and the lookup doesn't depend on anything the earlier steps do. The later use of BuffsAttributes.Duration when building the new BuffState, with or without the bullet, stays as it is, and so does the log message text. The sibling CollisionType setter is getting the same kind of fix, where a missed lookup should leave cached state alone. I should also check other callers for the same pattern.

A test should add an unknown buff ID and assert that the call returns false and that the indices and states are unchanged. It should also add a known buff, then try an unknown ID and confirm the known buff was not left or disturbed. Both overloads need covering, since the bullet variant has its own copy of the logic.